The print-preview control's default interface is incomplete in our interop. Callers cannot turn the preview on or off, cannot set how many copies to print, cannot pass the three filter and three sort expressions the control accepts, and cannot read the control's window handle. These settings exist on the COM control, but managed code that talks to it through the interface has no way to reach them. The interface should expose them with the right dispatch IDs and the right readable or writable access, so that labeler code can set up a print job fully before it starts.

The interface, probably _printPreview, currently goes straight from DestroyGlobals to SetControlHwnd. It declares none of the control's property members, so a call through the interface to set a filter, a sort, the copy count or the preview flag fails to compile. The class printPreviewClass implements this interface and is now partial, and its properties are declared elsewhere. That class side still needs a look to confirm that every member I add here has a matching extern implementation with the same DispId.

I am placing the new members where they sit in the control's type library, ShowPreview and hwnd between DestroyGlobals and SetControlHwnd and the rest right after SetControlHwnd, rather than appending them at the end. If the interface is dual, the order of slots has to match the order in the type library, so keeping that order avoids a silent mismatch in the vtable. Access also follows the type library. ShowPreview is a readable and writable short. hwnd uses the standard DispId -515 and is get-only. CopiesToPrint and Filter1 through Filter3 and Sort1 through Sort3 are write-only, because the control never lets them be read back. Making them readable would promise a getter the control does not provide. The string setters are marshalled as BStr and marked In, the same as the other string parameters. One open question is what a null string becomes when it reaches the control. It probably arrives as an empty BSTR, and the control code should be checked for how it treats an empty filter.

A test cannot easily create the control, so it should use reflection on the interface. It should check that each property exists with the expected type, that its DispId matches the values given here, including -515 for hwnd, and that it has exactly the accessors listed. In particular, it should confirm that the Filter, Sort and CopiesToPrint properties have no getter, and that ShowPreview has both a getter and a setter.